The shell's navigation code stops compiling because the short name `ResourceKeys` no longer resolves to a single type. The Transfer Center config nodes, both the real node and the stub, need to keep showing the TransferCenter16 icon. The build should succeed again without changing what users see.

Today `CreateTransferCenterConfigNode` passes `ResourceKeys.TransferCenter16Image` to `CreateParentNode`. `CreateStubTransferCenterConfigNode` looks the same key up through `GlobalResources.GetApplicationResource` and casts the result to an `ImageSource`. Both rely on the short name `ResourceKeys`. The likeliest cause is that another namespace now in scope also has a `ResourceKeys`, so the name is ambiguous or binds to the wrong type. A related edit elsewhere fully qualifies `Resources` as `Foundation.UI.Properties.Resources`, which fits a naming clash of the same kind.

I'll write out the full name `Fusion.Resources.ResourceKeys` at both call sites. I won't add a using alias or remove a using directive, because other code in this file may depend on those namespaces. Qualifying just these two references keeps the fix small and exact. I still need to look for any other bare `ResourceKeys` uses in the file. A test should check that both the real and stub Transfer Center nodes still get a non-null image.